The wrappers expose the accessor that returns the `C3DMemoryLeaksVerifiable` view of an object under the name `GetMELROZOMemoryLeaksVerifiable`. That name does not match the type it returns. It also does not match the native entry point it calls, which is named `..._get_c_3d_memory_leaks_verifiable`. Callers on `MbStringVar` and its sibling wrapper classes should reach this accessor as `GetC3DMemoryLeaksVerifiable`. The public surface should then read consistently with the returned type and be discoverable by name.

Today `MbStringVar` declares an internal extern, `MbStringVarGetMELROZOMemoryLeaksVerifiable`. It is bound to the native entry point `__mb_string_var__get_c_3d_memory_leaks_verifiable`. The public `GetMELROZOMemoryLeaksVerifiable` method calls it, and the explicit conversion to `C3DMemoryLeaksVerifiable` calls it too. Both wrap the returned pointer via `C3DMemoryLeaksVerifiable.CreateByNative(__ret, owner, false)`. The behaviour is fine. The problem is the "MELROZO" fragment in the managed names: the reason for it is unclear, and it lines up with neither the return type nor the entry point. The same pattern probably appears in every wrapper that exposes this accessor, such as `MbVar`, `MbCuttingSolid`, `JtcTopoMesh`, `MaDecoratedCurve` and `MbBooleanMeshCreator`.

I'll rename to match the type, using `GetC3DMemoryLeaksVerifiable` for the public method and `MbStringVarGetC3DMemoryLeaksVerifiable` for the extern. I'll leave the `EntryPoint` strings untouched, because binding happens by entry point and not by the managed method name, so native linkage stays as it is. I considered keeping the old method as an obsolete forwarder. I'm not doing that, because the aim is a consistent surface, and the other wrappers are renamed outright the same way. The explicit operator keeps its signature and ownership flag; only its internal call changes.

The real risk is a missed call site. Any managed code or tests that still call `GetMELROZOMemoryLeaksVerifiable` on any wrapper will stop compiling, so I need to search the whole project. A test should call `GetC3DMemoryLeaksVerifiable` and the explicit cast on an `MbStringVar`. It should check that both return a non-null wrapper over the same native object, which confirms the entry point still resolves.